When I save a new, never-saved project with File > Save and pick a file in the Save As dialog, the file is written. But the main window title does not change to show the new file's name, so I can't tell which file I'm working in. After such a save, the title should read "Data Log Viewer - <name>", and Save As should be available.

The title is probably updated by a handler on the package's PackageSaved event. In the store file code, PackageSaved is raised inside the write routine, right after the temp file is cleaned up and before m_deleted is cleared. That is earlier than the later step that builds a StickyFile from the saved path and calls Load on it. A listener that reads the package's name at that moment probably still sees the unsaved state. I could patch the window to work out the name from the chosen path itself. Moving the event so it fires after Load fixes every listener at once. I still need to check that an ordinary re-save also reaches that code path, so the event isn't lost for existing projects.

The test drives the real menu handler, saveProjectMenuItem_Click, through reflection. A timer fills in Mono's "Save As" dialog: it sets the second combo box to the target path and clicks Save. Then the test asserts the exact title "Data Log Viewer - saved" and that saveProjectAsToolStripMenuItem is enabled.